The external device controller still takes every user-facing message (device not open, device offline, mode change failed, cue failed, and the error report text) from an older string library, while the rest of the external device code is moving to one shared message helper. That leaves two sources for the same kind of text, and they can drift apart. I want this controller to fetch all its messages from the shared helper, using the same message numbers and the same result codes as today, so that users see consistent wording across devices.

Right now every user-visible string in this controller comes from Com.RaltaBex.MTStudio.Res.StringLib.GetString with a numeric id. SetMode, SetTimecode, the mode query that fills the out parameter, and Shuttle all start with the same guards. If IsOpen is false they return a Result with code -1 and string 11376. If IsOnline is false they return code -1 and string 11414. SetMode returns a Result built from 11466 when ret is non-zero. SetTimecode returns a Result carrying CueUp's return code plus 11532 when the cue fails. A branch in the regular-work path that may fire OnModeChange returns a Result with 11290. The catch block near the end passes two lookups (1540 and 5406) through m_Language.GetStatement into m_Reports.Error, uses 11606 followed by se.Message as the detail, and then returns a Result holding only se.Message.

The problem isn't that any of these messages is wrong. It's that this file depends on a different lookup than the code around it. The Sony9Pin device code is being moved off Engine.Utility.Language.Strings.Get onto Resources2.CryptoHelper.DecryptPayloadText for its offline message. This controller is the other main consumer of device messages, and if it stays on StringLib we keep two lookup paths for one family of text. The helper's name doesn't say much about its role. I treat it as the shared message source because that is how the neighbouring device code now uses it.

I'm replacing each StringLib.GetString(n) call with DecryptPayloadText(n) and keeping the same n. I considered routing these through Engine.Utility.Language.Strings.Get, the lookup the Sony9Pin code used until now. That would be a step in the wrong direction, since that call site is moving off it in the same round. I'm also not going to introduce new named constants or restructure the guard clauses. The goal is one source of text, not a refactor of SetMode or Shuttle. Keeping the ids unchanged only works if the shared helper resolves 11290, 11376, 11414, 11466, 11532, 11606, 1540 and 5406 to the intended text. That still needs a look against the helper's table before I rely on it.

Everything else stays as it is. The Result overloads are untouched: the one-argument message form, the (-1, message) form, and the (ret, message) form that passes CueUp's code through. The catch block still concatenates se.Message after the looked-up prefix and still returns only se.Message to the caller. m_Language.GetStatement still receives two strings, so its signature doesn't change. The comments about preroll being protected from a Play command and about shuttle scaling describe logic I'm not touching.

Outside this file, the Sony9Pin call site is already moving to the same helper. Once these calls go, this file probably no longer needs anything from the Com.RaltaBex.MTStudio.Res namespace. I should check for leftover using directives or project references that exist only for StringLib, and decide whether other files still need them. I'll also confirm that Resources2 is reachable from Engine.ExternalDevice without a new reference.

For tests, the useful checks are on the guard results. Calling SetMode, SetTimecode, the mode query or Shuttle on a device that isn't open should return code -1 with the text the shared helper gives for 11376. An open but offline device should give -1 with the text for 11414. A failing CueUp should still surface its own return code with the 11532 text. An exception in the guarded block should still reach m_Reports.Error with the 11606 prefix followed by the exception message.